In the menu fade code, a field is named `firstOpen`, but its doc comment says it is true for a fade-in, which the deactivate check leaves alone. The name suggests "first time a menu opens", which misleads anyone reading the fade and deactivate logic. Rename it so it says what it means, with behavior unchanged.

Inside the nested `MenuState`, the boolean `firstOpen` is set from a constructor parameter of the same name. Each update lerps `group.alpha` toward `targetAlpha`. Once alpha drops below 0.015 and the flag is false, the panel is made non-interactable, stops blocking raycasts and the state is cleared. The flag really marks the direction of the fade. A panel fading in starts near zero alpha, so without the guard it would be switched off at once. The field's own comment already says "True for a fade-in", so the name is simply wrong, and it reads as if it tracked whether the menu had been opened before.

I'm renaming only the field and the constructor parameter to `fadingIn`, along with the assignment and the check in the update. The logic, the 0.015 threshold and the comment stay as they are. The parameter name could matter to callers that use named arguments, so call sites still need a look for `firstOpen:`. Positional calls are unaffected. Nothing new needs testing beyond confirming that fade-out still deactivates and fade-in does not.